The additional costs (Zusatzkosten) of a fixed asset come out wrong once it has both additions and partial disposals. Every change to the asset should count as purchase price plus ancillary acquisition costs minus discount. Additions should raise the total and partial disposals lower it, so adding and then partly disposing of the same part nets to zero. Today the total doesn't reflect that, which distorts the asset's cost basis.

ZusatzkostenBerechnen on Anlagengut walks the Veränderungen list of AnlageTeil entries and sums them by their AkVeränderung. Judging by the symptom, the branches probably don't apply the same per-part amount. One kind may leave out Anschaffungsnebenkosten or Preisnachlass, or treat the discount with the wrong sign. A Zugang and a Teilabgang of an identical part then don't cancel. I want one rule for the part's value: Einkaufspreis + Anschaffungsnebenkosten − Preisnachlass. The kind of change should decide only the sign. That beats patching each branch separately. The code that computes this is elsewhere and still needs a look, along with any other caller that values an AnlageTeil on its own.

The test should need no database. I build an Anlagengut in memory with a purchase price, a useful life and a purchase date, plus a small local helper that creates an AnlageTeil of a given kind with price 1000, ancillary costs 100 and discount 50. With one Zugang the result must be 1050, which pins down that the discount is subtracted and the ancillary costs added. After I add a Teilabgang of the same part, the total must be exactly 0, which pins down the sign and the shared formula.